In TemporalStorm, the start and stop paths each pull TemporalInstabilityManager.Instance into a local, but the two locals have unrelated, misleading names: one calls it a director manager, the other a weather sync manager. Both should use one clear name that matches the type, so readers aren't pointed at components that don't exist.

On the start path, TemporalStorm pattern-matches TemporalInstabilityManager.Instance into a local called directorManager and calls StartWeatherHazards on it. On the stop path it does the same into weatherSyncManager and calls StopWeatherHazards. Both hold the same singleton, yet the names suggest a director or a sync component, which makes the paired start/stop calls look unrelated. I'll name both instabilityManager after the type. That is purely a rename, and the `is { }` null check and the calls stay as they are.

On the stop path, the very next statement null-checks TemporalInstabilityManager.Instance again before ClearSpatialTears. I could fold that call into the same pattern-matched local, but that would change structure rather than just naming, so I'll leave it. The pattern variables are scoped to their enclosing blocks, so reusing the name in the other method causes no clash. There is no behaviour change, so no new test is needed. A compile plus the existing start/stop hazard checks covers it.